Choosing "load game" when no save exists crashes the load path with an index error, because the code assumes at least one record. Loading with nothing saved should do nothing but log a message. Saved records should also carry an indicator that they came from a real save, so later code can tell a saved game apart from default data.

Right now LoadGame calls SaveAndLoadGame.Load() and then reads saveGames[saveGames.Count - 1]. The comment above that line admits the problem: with an empty list the index is -1 and the lookup throws. That happens on a fresh install or whenever the player picks load before ever saving. I'll add a guard. When saveGames.Count is 0, it logs "Não tem nada salvo" and returns before touching the list. I'm keeping it as a plain early return instead of inventing a default DataToSave, since restoring defaults would quietly change what the scene, mission count and saved flag get set to. The stale comment gets rewritten to match the new behaviour.

Separately, both save routines fill DataToSave.currentData from GameController but never mark the record as a real save. I'll set gcGameSalvo = true in both. That field has to exist on DataToSave, probably as a new bool, and whoever reads it later still needs checking. A test should call LoadGame with an empty saveGames list and confirm there's no exception and nothing gets restored. It should also save once and check that the last record has gcGameSalvo set to true.